Creating VDCP monitors can race when several items initialize at once. The shared VDCP monitor implementation and the m_MonitorInfo and m_Monitors dictionaries are updated with no synchronization. Concurrent initialization needs to leave that state consistent and not corrupt the collections.

Right now this method calls m_VdcpMonitorImpl.AddInitializedMonitor, then adds to m_MonitorInfo, then adds to m_Monitors. None of this is guarded. Every VDCP monitor shares the one m_VdcpMonitorImpl, so two item initializations running at the same time both mutate that object and both dictionaries at once. Dictionary is probably not safe for concurrent writes, so I expect corrupted state or spurious exceptions. I'll wrap all three steps in a single lock on m_KnobLock, which presumably already guards related shared state in this class. I won't add a new lock object, because it could interleave with code that already holds m_KnobLock. The trace call stays outside the lock.

One edge case matters. m_Monitors.Add still throws on a repeated monitor ID, and the comment says the caller catches this and marks the item initialized anyway. Because the throw now happens inside the lock, the lock is released on unwind. But m_MonitorInfo has already received its entry before the throw, same as before. I still need to check that nothing takes m_KnobLock while calling into this method, to rule out reentrancy surprises. A test should initialize many VDCP items in parallel and assert that both dictionaries end up with the expected entries.